In fixed-height text boxes, Middle and Bottom vertical alignment places text too low, because borders and paddings are counted twice. Separately, a right-aligned absolute tab can get a negative width when the text is wider than the available space, which breaks the layout. Both should lay out correctly.

When `_heightIsFixed` is set, the height that the vertical alignment switch works from is `_height` plus the half border widths, the border distances and the top and bottom paddings. The draw offset probably already puts those insets above the lines. So adding them again inflates the space that Middle and Bottom measure against, and the text sinks. The inner height should be `_height` minus those same terms. Top alignment probably doesn't depend on this value, but I'll check the switch to confirm. A sibling file computes the same height the same way and carries a comment describing the double-counting. I'll change it to subtract the terms too, and update its comment.

For the tab fix, the right-aligned relative case is already clamped with `Math.Max(0, …)`. The absolute case, `width - x - unitWidth`, is not clamped, so it can go negative. I'll clamp it the same way in both files. Tests should cover a fixed-height box with borders and padding under Middle and Bottom alignment, and an absolute right tab whose text overflows, which should give zero width.